Coins picked up during a run are not always reported correctly. After a crash and a rewarded-video continue, the player's total should grow by exactly the coins collected, never counted twice or carried over. Separately, one car option never receives its intended body-rotation values.

The routine that shows GameView, sets Time.timeScale to 1 and clears over also resets the car body's position, kinematic flag and collider trigger. It leaves GameMgr.coins alone, so the run's counter keeps its old value. When the game crediting coins at the end of a run reaches that counter again, the same coins are probably added a second time, or an earlier value carries into the next run. Setting coins to 0 in that routine, beside over = false, fits with how it already resets the rest of the run's state. I still need to check which paths call it and where coins are credited to PlayerManager.

The body-rotation switch has a case 4 where case 3 probably belongs, since the neighbouring cases look like consecutive indices. I should check what the index can hold. If it only runs 0 to 3, the fourth option never matches a case and its bodyRotationX, Y and Z keep whatever values they had before.

A test should take a race, set coins, crash, continue through the rewarded video, crash again, and assert that over is true and the player's total rose by exactly the set amount. A separate MapView change re-derives police from the selected mode on play, and the garage test also checks police is false for a Timer map.